The remote data layer leaks resources. Each JSON GET builds a new HttpClient and never releases it, and the Windows version lookup opens a registry key and leaves it open. In a long-running desktop client these handles and sockets pile up with every call. Every request and registry read should free what it opens as soon as it finishes. What callers get back must not change.

Both GetJsonAsync overloads create an HttpClient, either through GetClient with the token, headers and timeout, or with a bare new HttpClient(). They await the GET, read the body as a string, parse it with FromJson<T>, and return without disposing the client. The OS-version helper reads ProductName, DisplayVersion and CurrentBuild from a registry key and also never closes it. I'll wrap each client in a using block so it is disposed after the await, and on every exit path, including exceptions thrown by GetAsync or FromJson. Right after the three GetValue reads I'll call key?.Close(). The null-conditional covers a key that failed to open, and closing before the early "productName == null" return means that path releases the key too. Moving to one shared static HttpClient would cost fewer sockets. But GetClient sets a per-call token, headers and timeout, so sharing a client would mean rebuilding that per-request state, and that is a larger change than this fix needs.

The same two patterns exist elsewhere. The BLL has a copy of the registry lookup that needs the same Close. The Flurl-based calls that build throwaway FlurlClients need using blocks too. A test should check that both GetJsonAsync overloads still return the parsed object unchanged, and that the version string still comes back correctly, including "Unidentified" when productName is null.